In the details view, tapping one of the page-flip arrows does two things at once. It flips the page, and it also brings up the on-screen menu, because the view treats any short, near-motionless touch as a tap meant to open that menu. A second problem is that a release can be dropped wrongly after the menu closes. A tap on a visible arrow should only flip the page. A tap anywhere else should still open the menu.

Today the arrows get only their sizes set, and nothing is wired for touch. OnRelease opens the menu with showOnscreenMenu when the gesture stays within MIN_DIST/3 on both axes and lasts under 400 ms. It does not check where the tap landed, so a tap on an arrow opens the menu too. The arrows need to respond to touch directly. I will subscribe TOUCHED and RELEASED handlers on arrowLeft and arrowRight. Their handler methods still need to be written, and they probably do the flipping.

To keep the menu from opening, I will extend the tap condition. It should skip showOnscreenMenu when the point lies within an arrow's Bounds, but only while that arrow is in Items. A hidden arrow keeps its bounds, so a tap there should still count as a plain tap. I prefer this to having the arrow handlers swallow the event, because the release logic in this view runs regardless, and filtering at the point of decision is simpler.

There is also ignoreNextRelease. It is set when the menu closes so that the following release gets dropped. If that release never comes, the flag stays set and eats the next real tap. I will override OnTouch to clear the flag before calling base.OnTouch. That should leave the flag set only for the touch that closes the menu, assuming the closing path sets it after OnTouch runs, which I still need to confirm.

Tests should check three things. A tap on a shown arrow flips the page without opening the menu. A tap at a hidden arrow's spot opens the menu. A tap right after the menu closes is not swallowed.